When components are checked in two different libraries, the main form goes wrong. For example, PROPANE is checked while one library's MYBANK is shown, then another library's MYBANK is shown and METHANE is checked. The form reads every checked component, from any library, out of the bank it currently shows. The shown bank does not hold PROPANE, so that read fails instead of returning anything usable.

The wanted outcome: such a component stays checked and keeps its row in the pure-component grids, with empty values, next to the components the shown bank does hold. Its phase should read as none.

Today `getPureComponentData` (the overload that takes `corrIndx`) starts by looking the component up with `Store.getComponent`. If the bank does not hold it, the method returns -1 and leaves `propertyData` null. The data reads go straight to `Store.GetData` without checking first that the component exists. This covers `GetFixed` and the TEMPDEP, COSTALD, RACKETT and ALPHA keys.

Because the main form reads every checked component from the bank it shows, a component checked in another library always ends up here. The caller gets nothing it can lay out, so it probably drops or breaks the row. The phase lookup in the other file has the same weakness: `getCompPhaseInfo` asks the store about an alias the bank may not hold.

One option is to make the form skip components that the shown bank lacks, but the wanted behaviour is that they stay visible. Another is to teach the store's `GetData` to tolerate missing components. That changes the store's behaviour for every caller, and I would rather keep this in the access layer.

So I will treat an unheld component as "one without data". When the lookup fails, I use a placeholder `Component` whose `Alias` is the requested name. I add a private `GetData` wrapper that returns null unless `Store.getComponent` finds the component, and I route `GetFixed` and all the keyed reads through it. For ALLPURE and DIPPR, the fixed array then falls back to `NULL_VALUE` repeated `AllPureCompData.FIXED_PROP_COUNT` times, which gives an empty row. For the keyed types the result is null, as before for a held component lacking that data. I still return -1 when the placeholder is used, judged by `comp.Id == 0`. Callers that check the status keep learning that nothing was found, while `propertyData` is filled where a shape exists. `getCompPhaseInfo` gets the same guard and returns 0, meaning no phase, for an unheld alias.

There are edge cases. The placeholder's `Name` is not set, so `CompName` in the built data is probably null; the grid should show the alias, and that needs a look. Using `Id == 0` as the marker assumes real components never have id 0. That is probably true, but I should confirm it, because otherwise a genuine component would start reporting -1. The doc comment needs to say that an unheld component reads as one without data, with id 0, and explain why.

The test should pin down the two-library scenario through the form. Add PROPANE in a second library's MYBANK, show that bank and check it. Then show the first library's MYBANK, check METHANE, and open the Fixed tab. Row 2 should read PROPANE with an empty first value, and row 3 should read METHANE with 16.043. That proves the unheld component keeps its row with no data, while held components still read normally.